Two InvalidOperationException messages for misconfigured nested restorable properties refer to types named CRevVMState and CRevVMBase. No types by those names exist. The messages should name the real required types so developers hitting the error know what to fix.

When restoring state, the code checks that a nested restorable property value is assignable to VMState. When applying state, it checks that the target property is assignable to VMBase. Both checks are correct. Only the exception text is wrong: it tells the developer to use CRevVMState or CRevVMBase. The real types are VMState and VMBase, so the text no longer matches the checks it sits beside. Someone reading the message would search for a type that isn't there.

The fix is limited to the two format strings. The type checks, the exception type and the property-name placeholder all stay as they are. I could build the text from typeof(VMState).Name so it follows future renames, but a plain literal keeps the change minimal. I should search the project for other leftover "CRev" mentions in messages or comments. A test can trigger each exception with a wrong nested type and assert that the message names VMState or VMBase and includes the property name.